Two problems with project handling in the main window. First, when a new project is created while another tab such as Layout is selected, the window doesn't reliably come back on the Directory tab: on Mono the selected index survives tabs being removed or inserted, so the wrong page can end up showing. Second, with the layer split turned on, files that belong to a component placed on layer 1 can still be listed on layer 0. The split should honour that placement, so the layout matches what the user configured.

SetViewMode removes the Component tab for non-ISO project types and probably inserts tabs back for other types. It never sets which tab is selected. On Mono the control keeps the selected index through those changes, so a user who was on Layout ends up on whatever page now sits at that index. The simplest fix is to select tabPageDir at the start of SetViewMode, so both the removal and any re-insertion happen with Directory selected. Re-selecting only after the tab changes would still let the page flip around while they run. In the editor test, I show the window, select Layout before each new-project click, and then assert that the selected tab is Directory and is visible. The window has to be shown first, or the Visible check would always fail.

In RefreshLayoutLists, a file goes to layer 1 only when the split checkbox is on, its start sector is at or past half the total, and the total is greater than one. Component.Layer is ignored entirely. I'll keep a running onLayer flag. It switches to 1 at the first file that either passes the halfway test or has a component on layer 1, and it stays at 1 for every later file, so files never jump back to layer 0. The component test then turns the split on and checks that late.pkg is the last row in lviewLayoutD0L1.